Several drill-planning problems come from one profile class. A profile saved to a job file loses its "calculated subdrill enabled" setting, so after a fixed-angle calculation turns it off, reopening the job brings back whatever value the profile had before. Some calculations read the shots and bore position of the global current profile rather than the profile being worked on, and they also reorder that global profile's shots. The straight-line drill angle is measured from the wrong axis, so a vertical face does not give 0. The allowed angle range can go past the configured maximum drill angle. All of these should be correct.

The `StringForm` getter writes a "PR" record of 19 fields and leaves out `CalculatedSubDrillEnabled`. The reader takes both 19 and 20 fields, and with 19 the flag keeps whatever value it already has. So the flag never survives a save and reload. The fix is to write all 20 fields and put `CalculatedSubDrillEnabled` right after `StemAdjustOffset`, before `Burden`. That only works if this is where the 20-field branch of the setter expects it, so I need to confirm that order before relying on it. Old 19-field files still load through the other branch. Because every field after the new one moves one place to the right, the tests that read profile fields by index (stem depth and depth increment) have to move up by one.

The shot-processing routine sorts `Globals.Profile.Shots` by Z, descending. Its loops, though, walk this instance's `Shots` and assume they are in that order. When the instance is not the global profile, its own shots stay unsorted and another profile gets reordered as a side effect. The bore lookup does the same thing with `Globals.Profile.BoreY` and `BoreZ`. Each of these should use its own instance. I could instead make sure callers only ever run these routines on the global profile, but that keeps the hidden dependency and does nothing about the unwanted reordering.

In the two-point branch of the drill parameters, `dblDY` is crest Y minus toe Y, and `dblDX` in fact holds crest Z minus toe Z. The name is confusing, but I will keep it and explain it in a comment. The current `Atan2(dblDX, dblDY)` measures the angle from horizontal, so a vertical face comes out near 90. The regression branch gives the lean from vertical, where a vertical face is 0. Swapping the arguments to `Atan2(dblDY, dblDX)` brings the two branches into line. When the face is vertical, dy is 0 and dz is positive, so the result is 0. The rounding to 2 places stays.

In the optimisation, `b` and `m` are stepped outward by `DrillAngleIncrement` until they reach `MaxDrillAngle`. Because the loop tests before stepping, the last step can overshoot. For example, a start a little above −max ends almost a whole increment beyond it. The new test checks whether the next step would still be within the limit, so the range stays inside ±`MaxDrillAngle` and still uses whole increments. If the start value is already outside the limit, neither version moves it. A zero increment would still loop forever, as it does now, so I should check whether the settings input rejects that. The floating-point sums could fall just short of an exact boundary, which is acceptable for this case.

Other files change for related reasons. Settings are now written with "G" instead of "n", which matters because "n" adds group separators, and `DrillAngle` and `DrillOffset` are parsed with `Globals.USA`. Registry keys, readers and writers are closed. Job deletion now cuts the file name before the ":" in the list entry.

The tests should cover these points. The stem-depth and depth-increment fields should be read at their new positions. After a fixed-angle run, rereading the job should show `CalculatedSubDrillEnabled` as false. A vertical two-point face should give a drill angle of 0. The angle range should never go past `MaxDrillAngle`. A non-global profile should process its shots without changing the order of `Globals.Profile.Shots`.